ResultOpenerDelegator cannot be constructed with what it needs: an inner task, the configured open-after-creation behaviour and the user interactions. Today it has no way to take these. It should wire up both result openers (run the files, or show them in the explorer) around the single inner task, so created files get opened as the user configured.

The delegator already picks an option in SelectOptionForPerform, but nothing sets up the options it picks from, and nothing stores the open behaviour or the interactions. I'm giving it a constructor that takes the inner chain task, the OpenBehaviour and an IUserInteractions. It passes the inner task to the base class, rejects a Nothing interactions with ArgumentNullException, and stores both values. Then it builds an ExecuteResultOpener and an ExplorerResultOpener and registers them with RegisterDelegatorOptions.

Both openers wrap lockableInner and not the raw inner task. That way the one inner task writes the files, and they are opened only once it has closed. The execute opener reports problems through InformUser. A test should check that a Nothing interactions throws, and that whichever option is selected runs the inner task only once.